The insufficient-energy test for starting a single-player stage checks only that an error code shows up in the log. That is not what a player sees. The actual behaviour is a pop-up that offers buying energy, and once it is closed no room may be requested and the energy may not change. The test should check exactly that. Both stage tests also leave loaded scenes and an open connection behind, which can break later tests, so each should restore the engine to the state other tests expect.

Right now AStageIsRefusedWithoutTheEnergyAndNoRoomIsAskedFor hooks Application.logMessageReceived and waits for a message containing "ShowError:". It then asserts the message ends in "E0047", closes things with HintPanel.Hide() and calls LobbyWorld.Leave(). That ties the test to the log text and not to what happens on screen. The player-facing behaviour I want to cover is the hint panel opening with its top-up button, the player confirming, and the flow then stopping. I'll read the panel's private m_Buttons through the existing Field helper and pull the "前往儲值" button out of it. I deactivate that button before starting SinglePlayHelper.Create, so that seeing it turn active later really means the pop-up was raised by this run. After it appears, I press "確認" through onClick. Then, after the same 20 frames, I assert that Socket_TeamCreate never fired and that stamina in LobbyWorld.Me is still 0. That last check catches a refused stage that quietly spends energy.

The other issue is cleanup. LobbyWorld.Leave() on its own closes the connection but probably leaves the last scene loaded and the host's scene table filled with the lobby's handlers. Later tests would then inherit them. I'll add a small Leave helper. It re-registers "Launcher", "VersionVerify", "DataUpdate", "Lobby2", "LobbyTutorial" and "GameLoading" with empty actions, loads "Switching", runs one frame at Host.FrameTime to unload the previous scene, and then calls LobbyWorld.Leave(). The success test that reaches Lobby2 uses it as well.

I still need to confirm that this scene list matches what Enter registers. I also need to confirm that "Switching" is itself a harmless scene for the host. If both button names don't exist in m_Buttons, the cast fails, and the test fails quickly instead of hanging.